When the star map is entered with music switched off in the audio settings, its music state is never set up, so switching music on later does not bring star map music back. The star map should be ready to play its music whenever music becomes enabled.

Right now the start routine only assigns currentMusicMetadata from starMapMusicMetaData, and only sets musicEnabled, inside the GameSettings.AudioSetting.MusicOn branch. When music is off, the code falls straight through to the battleView check, so the star map leaves no trace. Code that later reacts to music being turned on probably has no metadata or enabled flag to work from. My plan is to assign the metadata before the MusicOn test and add a starmap branch that sets musicEnabled when music is off. I would rather do this than always run the block-spawning path, which builds compatible blocks and plays cues the player has turned off.

This exposes a second problem. The attribute-building code reads singleCue.IsStopping and IsPlaying with no null check, and its comment says a title cue must already exist. With musicEnabled now true and no cue created, singleCue can be null, so I am adding a null guard that skips the Rhythm attribute. A test should start the star map with music off, turn music on, and confirm that blocks are chosen without a null reference.